The subscription formatters, GpioSetFailedFormatter among them, are still built from the old ClientEvent and DeviceEvent enums. The protocol library has moved to new message-ID and subscription-event types, and its DTO containers such as ClientDeviceGpioDtos are now classes rather than namespaces. These formatters need to build and register against the current protocol definitions.

Right now GpioSetFailedFormatter passes (ushort) ClientEvent.GpioSetFailed and (ushort) DeviceEvent.GpioSetFailed to the SubscriptionFormatter base. It imports ClientDeviceGpioDtos as if it were a namespace. Under the updated protocol library the DTO groups are probably nested inside static container classes. That makes the plain using directive invalid, so I switch it to a using static directive. The fully qualified DtoGpioSetFailed alias can stay as it is. The identifiers move to ClientMessageId.DEVICE_GPIO_SET_FAILED, pulled in from Belretor.RENTEVAN.Protocol.Client.Protocol, and to SubscriptionEventType.DeviceGpioSetFailed. I keep the constructor shape and the ushort casts, so only the ID sources change.

The same edit has to go into every sibling formatter: GPIO set, config updated, level updated, the alarms, and beacon/device connected. Bringing nested types into scope with using static can cause name clashes. The level formatter probably needs an explicit GpioLevel alias because of this, so I should check each file for that kind of clash. A test should confirm that each formatter registers the numeric IDs of the new enum members. That way the message routing matches what the protocol actually sends, and no two formatters end up sharing an ID.